Merging folder links from another image-browser configuration does not work as expected. Links merged in from a source do not show up in this configuration's folder links. Merging the same source a second time adds its links again instead of recognising them as already there. If the merge fails partway, the configuration is not put back to how it was. Merged links should appear once, and a failed merge should leave this configuration unchanged.

Today `MergeConfig` takes `xml_root` as this document's element itself. It narrows only the source down to its "FolderLinks" child. As a result, `FindFolderLinkByKey` looks for a matching Key directly under the root, where FolderLink nodes do not live. An existing link is therefore never found, and each merge treats every source link as new. Unmatched links are probably placed under `xml_root` too, so they end up beside FolderLinks rather than inside it. That would explain why they are not read back as folder links. I will point `xml_root` at this document's "FolderLinks" element, and fix the comment on the lookup to match. Anchoring on the real container is simpler than teaching the lookup to search deeper, and it makes lookup and insertion agree. I still need to check what happens when this document has no FolderLinks element. `xml_root` would then be null, and I have to confirm that the catch path handles it.

The failure handling is broken in two ways. The backup clones the source's document element rather than this one. The restore only reassigns the local `xml_sourceRoot`, so nothing is actually undone. I will clone this document's element before the loop, and on failure swap it back in with `ReplaceChild` on the document. That undoes any partial insertions.

A test should merge the same source twice into a derived config that calls `MergeConfig`. It should then assert that `FolderLinks` holds exactly one link, with the source's display name.